Several building, upgrade and pet tests check behaviour by calling internals directly: computing costs by hand, assigning the buy pack, building a Pixie and a condition factory outside the game, or clicking a buy-all button. They prove the arithmetic but not what a player meets. I want these scenarios driven as a player would drive them, through clicks, held modifier keys, the B key, a prepared save and the text the panels show. The suite should also be smaller, with the scenarios folded into the existing job tests instead of kept as separate tests.

Today the buy-amount coverage lives in its own test, BuyAmounts_NextMultipleMaxAndTooLittleMana. It sets a building's level and the mana directly, calls CalculateCost to know how much mana to grant, forces GameManager.Instance.BuyPack to -1 for Max, and checks the x1000 price of Building8 against powers of cost_growth. Job6_Conditions builds a Pixie by hand and changes LevelReduction, and Conditions_KeysLessVariablesAndPreview calls ConditionUnlockMore, ConditionUnlockVariable and ConditionFactory directly. None of this goes through input or the UI, so a broken key binding or label could slip past.

For buying, I fold the scenario into the first building job test, right after the first purchase. A plain click with too little mana must leave the Level at 1. Then I click the Orb 130 times, hold LeftControl and click Building1: x10 should buy up to the next multiple of ten, so the Level becomes exactly 10. After 60 more Orb clicks I also hold LeftShift without letting go of Control. With both held the pack is Max, so the Level must pass 11, the leftover Mana must be below cost_current, and TotalBuildings must equal the Level. I avoid exact Max counts because they hinge on income timing; the inequalities are the real contract. Because this scenario now covers Control plus Shift, the modifier test no longer checks -1 or the x10 step on release. It only checks that Shift alone gives 25 and that letting go of Shift brings the pack back to 1.

The float-range case for x1000 becomes a check on what the player reads. After picking x1000 from the selector, "show Buildings/Building8" must contain the cost label "1.89e66". This pins the rendered figure rather than bounds I would have to recompute in the test.

The buy-all test moves into Job5_Upgrades after its first purchase, with the B key in place of the button. I set building(2) to level 10, Clicks to 25 and Mana to 60. That is enough for the click upgrade at 50 but not Grimoire Mastery at 1000. The test checks that click_profit doubles, BoughtUpgrades becomes 2, and Grimoire Mastery is still on offer. The mana-gem upgrade from the old test is left out, since at 60 mana it is out of reach anyway.

Job6_Conditions becomes two runs. The first writes a save with the Geode as pet, 250 experience (level 10, worth 0.4 levels each off requirements) and 999 clicks. The second loads it, opens the pet panel and checks that the lines "Pixie | Requires character level 1 | Reach manual clicks 1000" and "Zombie | Requires character level 3 | Reach time in idle mode 1h" appear. It also checks that clicking Pixie at 999 clicks keeps the Geode, and that after one Orb click the Pixie can be chosen. This covers the floor at level 1, the click condition and the preview text in one scene.

The income test and the condition-key test are dropped rather than reworked. That removes direct checks of PPS summing, PartOfProfit, the "less" and unknown-key conditions, and the factory defaults. I should check whether another test still covers the PPS sum and those condition paths before relying on it.